The folder model in the shredder UI gets its selection totals wrong. Deselecting a folder, or selecting or deselecting all of its files, changes that folder's own counts, but the parent folders keep their old totals and their tri-state checkbox. Clearing a folder's subfolder or file list by setting it to null throws. When file sizes are added from several threads, a negative total can be reset to zero over another thread's update, which loses that update. Totals and checkbox states should stay consistent up the whole tree, and clearing a list should simply work.

In this model, the folder-level deselect writes the backing fields directly. It sets _foldersSelectionState to Unchecked and zeroes _subFilesCount and _subFoldersCount. The existing comment admits that the ancestors' totals and tri-state are not updated. The select-all-files path assigns _subFilesCount = SubFiles.Count, and the deselect-files path sets _subFilesCount = 0, both in the same direct way. This folder then raises Count and runs UpdateState, so it looks right. Every parent, though, still holds the counts it had before, and its checkbox stays where it was.

The fix is to go through the same paths the rest of the model uses. For the counts that means the SubFilesCount and SubFoldersCount setters. The setters zero the value and pass the change to the ancestors, and the ancestors then re-evaluate their tri-state. For the state I use SetFoldersSelectionStateWithoutUpdate. I pick that one over the plain FoldersSelectionState setter because the plain setter would probably start its own cascade, and that cascade would fight the count updates made in these methods. I could instead add ancestor-walking code to each of these methods. That would duplicate logic the setters already own and could drift from it. The explicit RaisePropertyChanged calls for Count and FoldersSelectionState stay where they are.

SetSubFoldersValue and SetSubFilesValue attach SubFilesCollectionChanged to the new list's ObservableCollection at the very end. A null value makes that dereference throw. By then the totals, UpdateState and the property-changed notification have already run, so the object is left updated but the caller sees an exception. A null list has nothing to relay, so I guard the subscription with a null check and keep everything before it unchanged. Whether the handler on the previous list is detached earlier in these setters still needs a look, but that is separate from this fix.

AddSubFilesSize and AddSubFoldersSize do an Interlocked.Add, then read the field again and, under lock(this), write zero if it is negative. Another thread can add between the read and the write, and the plain assignment wipes out that add. I now take the total returned by Interlocked.Add and clamp with CompareExchange(ref field, 0, total). The reset happens only if the field still holds exactly the value this call produced, so an add that lands in between is kept. If that later add also left the total negative, its own call sees its own negative total and clamps then. The lock stays. The full delta is still passed upward after the clamp, so ancestors can still differ from a clamped child, as the existing comment says; I am not changing that here.

Other parts of the UI change alongside this one: icon handle cleanup, a null-on-both-sides case in the sort comparer, and the numeric up-down control's owner type and text validation. None of them touch this model.

Tests should build a small tree and check the following. Deselecting a child folder lowers the parent's counts and moves its tri-state away from Checked. Selecting all files in a child raises the parent's file count by the right amount, and deselecting them brings it back down. Assigning null to SubFolders and SubFiles does not throw, and the state is still updated. For sizes, one test pushes a total below zero and expects zero. A concurrent test mixes negative and positive adds, and the final non-negative total should match the sum of the positive adds that came after the clamp.